Tapping a lootbox popup a second time while it is closing counts as another box opening. Challenges such as "open 3 lootboxes" advance more than once for a single box. Each box should be counted once, however many times the popup is tapped.

In LootboxUI.Reveal, the call to player.ChallengeManager.OnOpenLootBox() comes before the m_opened check. The guard stops RevealCoroutine from starting twice, but the challenge progress is bumped on every call. When the player taps CancelButton again while the popup is closing, Reveal probably runs a second time. The reveal itself is skipped, yet the lootbox-opening challenge still counts the tap. The fix is to move the OnOpenLootBox call inside the !m_opened branch, so it sits next to the flag set and the coroutine start. That keeps one guard covering every side effect of opening. A separate debounce on the button would also work, but it would duplicate the state m_opened already holds.

The test starts in endless mode with challenge 10 ("open 3 lootboxes") at zero, then opens a box and clicks CancelButton twice. It checks three things: RevealCards still returns 4 cards, CurentChallenge reads "[10,1];[0,0];[1,0];", and Engine.Exceptions stays empty, so the repeated tap neither double-counts nor throws.